The fiscal printer wrapper creates the OIC driver indirectly through a hard-coded COM class ID, and the InvoiceFinalize call no longer matches the driver library's signature, which now takes an argument. The wrapper should build against the current driver library and create and finalize invoices through it.

When loadDriver is set, the constructor currently looks up a type with Marshal.GetTypeFromCLSID on a literal GUID and casts the result of Activator.CreateInstance to OICFiscalPrinterLib.OICFiscalPrinter. That ties the code to one registered class ID even though it already depends on the interop type directly. Invoice finishing calls fiscalPrinter.InvoiceFinalize() with no arguments, which no longer fits the library. I will construct the printer with new OICFiscalPrinterLib.OICFiscalPrinter(), which lets the interop assembly resolve the coclass, and pass 0 to InvoiceFinalize.

I still need to confirm in the driver documentation what the new InvoiceFinalize parameter means and that 0 keeps the earlier behaviour. The cancel path stays as it is: if checkError() reports a failure after finalize, InvoiceCancel is called. Other call sites that rely on the old signature, if any, probably need the same argument. A test against a real or simulated driver should confirm that an invoice closes and finalizes normally, and that a failed finalize still cancels the invoice.